Behaviour classes derived from AIBehaviorSmart fail to compile. They call Instantiate, Destroy and GetComponent as if they were MonoBehaviours, but the base class is not a component. Those calls should work inside the behaviours so the monster AI builds and runs.

AIBehaviorSmart is a plain abstract class, not a MonoBehaviour, so the inherited Object and Component members that subclasses use unqualified (Instantiate, Destroy, GetComponent) do not exist there. The base class does seem to hold a gameObject, which GetComponent can be routed through. I could rewrite every subclass to call Object.Instantiate and gameObject.GetComponent, but that touches many behaviours and is easy to miss one. It is simpler to give the base class protected members with the same names and signatures.

Instantiate and Destroy become static pass-throughs to Object: one overload with only the original, one with position and rotation, and Destroy with an optional delay that defaults to 0. GetComponent<T> is an instance member restricted to Component and goes through gameObject. It will probably fail if gameObject is null before init, so that needs a check. Tests should confirm the subclasses compile and that a spawned object and a delayed destroy behave as Object's do.